Our job tests press advisor context menu buttons by calling Clicked() on them directly. That skips what a player goes through: a button that is hidden or not interactable still "works" in a test. The tests should tap the button the player actually sees, so these cases fail the way the game does.

Right now this helper opens the advisor context menu with GameStart.Tap on MenuButtons.Instance, with FocusAdvisor as the handler, which behaves like a real tap. It then finds the AdvisorContextMenu, picks the ContextMenuButton whose Config.Icon matches, and calls Clicked() on it directly. That is inconsistent. The menu is opened the way a player would open it, but the button inside is pressed with no check that it is on screen. A ContextMenuButton shows one of its OrangeButton, BlueButton or ProgressButton according to its config, so a button could be disabled or the wrong visual could be active, and the test would still pass.

I want a GameStart.Tap overload that takes a ContextMenuButton. It finds the single active visual and passes that to the existing Tap along with button.Clicked, so it gets the same shown-and-interactable checks that other taps get. The .Single over activeSelf also catches a button that shows none or several of its visuals. The other places that call Clicked() directly move to this overload too: the screenshot path and the entity context-menu helper in GameStart. Tests should pin down that a hidden or disabled button makes the tap fail.